The import wizard has two bugs. Numeric text fails to parse or parses to the wrong value on machines whose locale uses a comma decimal separator. Moving a multi-column item, such as a vector or point column, to a later position scrambles its component columns. Both values and column order should come out right.

The numeric parsing path calls Double.Parse(text) with no culture, so it follows the current thread culture. Text stored in the row is probably kept in an invariant form, so on a German-style locale "1.5" is misread. I pass CultureInfo.InvariantCulture to match. ItemToString takes a culture parameter, and I still need to check that it formats with the invariant culture when it writes text that this parse later reads back.

For composite items, MoveColumn moves each component from oldIndex*ColumnsPerItem + i to newIndex*ColumnsPerItem + i, always with i counting up. When the move goes to a higher index, moving component 0 first shifts the later components down one slot, so their source indices become stale. Iterating components in reverse when oldIndex < newIndex avoids that, and forward order stays correct for moves to lower indices. A test should move a multi-component item both forward and backward, past neighbouring items, and check the final order of the columns. A second test should parse "1.5" under a comma-decimal culture.